The PodType enum carries several alias names for drive-through. We want to drop the `Drive` alias so callers use the canonical `DriveThrough` name. The LANRAREL smart-routing rule still compares against `PodType.Drive` and must keep working afterwards. Drive orders should keep the cook filter.

The before-route rule only acts on LANRAREL products. For each one it adds an item filter and sets `bypassCookFilter` when two things hold: `MonitorRequestHelper.IsLanrarelExpoConfigured` is true, and the order's PodType is not `PodType.Drive`. `Drive` is just an alias equal to `DriveThrough`, one of several in the enum. The alias is going away from the enum, so this comparison would stop compiling. Pointing it at `DriveThrough` keeps the behaviour the same, because the value is identical. Drive-through orders still always keep the cook filter, and other pods bypass it only when LANRAREL expo is configured. I'm using the canonical name instead of another alias such as `DriveThru`, because the aliases exist only for callers built against other versions and could be pruned later too.

Any other references to `PodType.Drive` in the solution need the same change. Some may live in files I haven't checked yet, so I need to look. A test should check that a drive-through order with expo configured gets `bypassCookFilter` false. It should also check that a non-drive pod with expo configured gets true.